In the main menu, the items meant for the new card-index forms and the ones meant for the old card-index forms all show at once. Both groups are treated as always visible. They stay visible even when no company is open, and the card-index setting the native application uses is ignored. Users see duplicate, conflicting entries and can open forms that do not belong to the current configuration. Each group should appear only while a company is open and only when the card-index switch the bridge reads matches it: new items for the new forms, old items otherwise.

Right now MenuItemsCreator works out visibility in a switch over MenuItemVisibilityCondition. NewCardIndex and OldCardIndex fall through to the same branch as Always, so those items are visible in every state. The creator only tracks hasCompany, which it updates from ICompanyStateProvider.CompanyStateChanged. It has no view of which card-index forms are active, so it cannot tell the two groups apart. That missing input is the root cause.

I'll inject ICardIndexFeaturesSwitch through the constructor next to the existing dependencies and keep it in a field. NewCardIndex becomes hasCompany and NewFormsCardIndexAvailable. OldCardIndex becomes hasCompany and its negation. The two groups are then mutually exclusive whenever a company is open, and both are hidden when none is. I could have cached the switch value on the company-state event, the way hasCompany is handled. Reading the property at evaluation time is simpler, and it picks up whatever the bridge reports when visibility is recomputed. It is probably recomputed on the company-state change. Whether the switch can change without a company event is still worth a look, because nothing would re-evaluate the menu then. Always keeps its own branch, and WhenCompanyClosed stays as it is. I'll also widen the class summary to say that the administrator, migration, BI, Smart BI and KSeF conditions show while a company is open, since the program holds nothing for them.

Changing the constructor signature means whoever builds this class, most likely a container registration, must be able to resolve ICardIndexFeaturesSwitch. Any hand-written construction in tests must pass one. Tests should pin down four cases: with no company, both card-index groups are hidden whatever the switch says; with a company and the switch on, only the new items show; with the switch off, only the old ones show; Always items stay visible in every state.